Tests that drive Program.Play inside the test process each carry their own copy of the same plumbing. That means a private TextReader that feeds commands one at a time, and the same split-and-trim code that turns player output into lines. CockpitTests and MenuColourTests both have these copies. We want one shared version in PlayerRun so the tests stay consistent and stay short.

Today PlayerRun's out-of-process run ends by splitting the player's stdout on '\n', trimming '\r' and dropping empty lines. CockpitTests repeats that expression on its StringWriter output, and so does the "cut" step in MenuColourTests. Both classes also define a nested Commands TextReader. The cockpit one wraps an IEnumerable<string> so the lines are pulled lazily while the game plays. The menu one wraps a Queue and runs a named step at "# NAME" lines. I'll move the line splitting into a public static Lines(string) and have the run method return through it. I'll also put a public nested Commands reader in PlayerRun, based on the lazy enumerator version.

Laziness is the important part. The cockpit test relies on its taps being generated until the cockpit loads. If the menu's step hooks become an iterator that yields each line, each step still runs just before its "# " line is handed to the player, and the special queue-based reader can go. ReadLine returns null once the enumerator is exhausted, which matches both old readers. The existing cockpit and menu-colour tests already pin this down, so they should still pass unchanged in behaviour.